After a level is won, the queued level-up events stall. The first one is handled, but the queue often stops there. The tests currently have to call the queue's advance method by hand in a loop to get through them. Gems gained, item upgrades, buffs, cards earned and chests opened should each be handled and then let the queue move on to the next event by itself. That way every pending popup and reward reaches the player in turn, without a manual push.

In LevelUpManager, both dispatch methods raise a token and then branch on the kind of level-up object. Only the final fallback calls ForseEvent on LevelUpEventManager to hand on the next queued event. The typed branches do not: AssetTimerLevelUp in the first method, and StarLevelUp, GateTimerObject, MissionLevelUp and DefenseUpgrade in the second. They only call RaiseTypedEvent with OnGemGained, OnItemUpgraded, OnBuffGained, OnCardEarned or OnChestOpened. Unless some subscriber happens to advance the queue, it stops after any of these. That matches the tests having to push it themselves.

My fix is to call ForseEvent right after each RaiseTypedEvent in those branches, the same way the fallback does. The RewardLevelUpObject branch is different. It hands the reward on through MarkCompleteAndNotify, and its popup path probably decides when to advance. If I forced it here, the next event would likely jump ahead of the reward popup, so I leave that branch as it is. The same reasoning applies elsewhere. Where a popup is shown, the advance belongs to its close handler, or to the early-return paths such as a speed-up, a hidden notification or a social mission. Where nothing is shown, it belongs right after the event. Those other dispatchers and GUI handlers need the same treatment.

One thing still needs a look. If any current subscriber of these typed events already calls ForseEvent, the queue would skip an entry. A test should win levels, let frames pass without any manual ForseEvent, and then find the mission and achievement popups appear in turn as the earlier ones close.